Reading a view of a folder or of a search through the card manager gives the wrong rows. A view built from a search seems to be read from the wrong kind of source. When the view has more than one page, only the page the server returns first comes back, so rows on the other pages are silently missing. Callers that read a folder or a search result through a view expect every matching row, with each field listed once. The read should also keep working as it does now for a folder with a static cursor.

Today ReadViewData calls ViewReadData, decompresses only cursor.FirstPage and returns it as the collection, leaving the cursor open. With any page size smaller than the result, every other page is lost. The source type is probably wrong as well. ViewSourceEnum has only CardsStore = 0 and Search = 1. If the server reads source types as folder 0, card type 1 and search results 2, then a search view asks for a card-type source. Folder reads happen to use 0, which is likely why they look correct.

I plan to fix the enum to the full set the server uses: Folder 0, CardType 1, search results 2, deleted cards 3, search folder 4 and card 8. CardsStore and Search both stay at 2, so existing references still compile. In ReadViewData I will loop over every page up to Math.Max(cursor.PageCount, 1). For the current page I use FirstPage, which the server has already sent, and for the rest I call CursorReadPage. This puts the pages in order with no extra round trip, and a cursor with a PageCount of 0 still yields its first page, or an empty string. I could instead leave paging to callers or force one large page. But the page size belongs to the request, and callers treat the result as the whole collection.

Joining pages has a side effect. A keyset cursor repeats the schema on each page, so the field list in InfoRowCollection would repeat. I will add a field name only when that name has not been seen before. CurrentPage now means the page the server made current, and its doc comment has to say so.

The test needs to pin down four things. A folder read with a static cursor makes exactly one call to the standart_simple procedure with @Type=0 and the folder id, and stores no search results. A search read with PageSize 1 returns both "Order 42" and "Order 43", with fields exactly _InstanceID and Description. dvsys_search_store_results runs, not as a clear, before keyset_prepare_simple. That prepare call carries @Type=2 and the SourceID produced by the store step.